Some code in the module declaration library only has an ICompileInfo, but the helpers it calls now want library information passed in. A compile info that already carries library information should have that reused, with fresh library information as the fallback otherwise. Without a shared way to choose between the two, each caller either repeats the logic or loses the buffered library information.

Across the composer, helpers such as GetEvaluationContext, FindVar, FindVarP and GetNamespaceFromLibHandle now take an IGetLibInformation. Their overloads without it call PCU.CreateLibInfo() and build new information on every call. Inside MDecls, callers usually hold an ICompileInfo. When that is a CompileInfoBuffered, it already exposes LibInfo. Making new information there would probably throw away whatever the buffered compile info has collected and repeat the work.

So I'll add a small static helper to MDecls that takes an ICompileInfo. It casts with "as" to CompileInfoBuffered and returns its LibInfo, or CompileInfo.PCU.CreateLibInfo() when the cast fails. A null ci also ends up on the fallback, because the cast gives null. Keeping the choice in one place beats writing the cast at every call site. Call sites in MDecls and nearby code will still need a look to route through it. A test should check that a buffered ci returns the same LibInfo instance, and that a plain ci or null gets fresh information.